The form-driving tests repeat the same helpers in each test class: opening and showing the main window, waiting for the background calculations, typing into a text box and leaving it, and closing without the save prompt. The copies have drifted apart. One wait gives up silently, one can spin forever, and only one fails with a clear message. I want a single shared set of these helpers with one reliable wait, so every test class behaves the same and a stuck worker is reported rather than hidden.

Today the shared reflection class only reads, sets and calls the form's private members. The lifecycle and waiting helpers live in each test class, and the waits differ. The project-file tests poll up to 600 times with 50 ms sleeps and return the first time all four workers are idle. If the work never finishes, they just return without failing. The frequency and EQ tests loop on each worker's IsBusy with no sleep and no limit. The mapping tests are the only ones that need the workers to stay idle for 20 consecutive polls, and they assert with "background worker did not finish" after 60000 ms.

I am taking the mapping version as the shared one. A finished worker can start the next calculation, so a single idle glance is not enough. A hard time limit that fails the test beats a hang or a silent return. The mapping tests name specific workers, while the other classes want all of them. So when no names are given, the wait covers bgWorker, bgWorkerIso, bgWorkerSPL and bgWorkerFR. Showing the form includes one DoEvents pass, as the print tests already did.

The close helper sets bFileChange to false and calls Close, and nothing more. The frequency tests used to dispose as well, so they need an explicit Dispose at each call site. Each class imports the helpers with a static using and loses its own copies. The existing tests, which now use the stricter wait, should pass unchanged. A test that runs into the 60-second limit should now fail with the worker message instead of passing or hanging.